Two user-facing problems need fixing. Opening a data file fails when another program already has it open for reading, and probably when the file is read-only, even though the viewer only reads it. Separately, the "separate date/time" check box in the CSV export dialog is ignored: the date/time columns follow the saved setting, not what the user ticked. Opening should work in these cases, and each export should honour the check box without changing the saved setting. Tests should pin both behaviours down.

The loader opens the file with `File.Open(path, FileMode.Open)`. That defaults to read/write access with no sharing, so it fails when another process holds the file open, even for reading only. It probably also fails on a read-only file. The reader is also never closed when parsing throws into the catch. I'll open with `FileAccess.Read` and `FileShare.ReadWrite`, since the code only reads. I'll also declare the reader outside the try so the catch can close it.

For CSV export, `LoadMatrixData` takes its date/time layout from `ecoWatchLiteSettings.SeparateDateTime`, and the dialog's `FileDlgCheckBox1Checked` is never read. I could thread a flag down through `LoadMatrixData`, but it reads the setting directly. Swapping the setting only around the matrix build is smaller. So I'll save the current value, set it from the check box, build the matrix, and then put the old value back. That way the check box governs this one export and the stored preference stays as it was. This restore runs on the normal path, after `LoadMatrixData` returns.

For tests, the load test should write a fresh file, hold it with `FileAccess.Read` and `FileShare.Read`, and assert `LoadFile` returns true. The export helper needs an optional flag that ticks or unticks `checkBox1` before pressing OK. The existing test already checks separate "Date" and "Time" header columns. Exporting again with the box unticked should then give a single "Date Time" column, which shows the box wins over the setting.